In PictureWallWindow, the helpers that create and fill the picture wall's items are named as if they built theme and pack items. They actually deal with pictures, which misleads anyone reading or changing the wall code. Rename them so their names say they handle picture items, with no change in behaviour.

Right now the item-update path either calls wrapper.DelayWrap with FetchThemeItem, or calls UpdatePackItem directly with an existing UIPictureItemAnm. FetchThemeItem creates a UIPictureItemAnm, runs UpdatePackItem on wrapper.index, and returns the item. UpdatePackItem sets the picture mark from _myWallType, calls Init with _lstPictures[idx], and points the probe at the picture info. Nothing in there touches a theme or a pack as the thing being shown. The names probably came over from a theme or pack list window and are now misleading.

I'll rename them to FetchPictureItem and UpdatePictureItem and update the three call sites. I'm choosing plain renames over a wider restructure because the behaviour is already right. Both methods are private, so outside callers are unlikely, but I still need to check for string-based or reflection references to the old names. There is no logic change to test. A build, plus a quick check that the wall still fills, both with and without the delay, is enough.